There is no automated check that a profile written to storage comes back intact. A saved character's class, level and stats could be lost or scrambled on reload without any test noticing. I want a test that saves a profile through the main menu the way a player does, starts the game over, and confirms the character loads back the same. Separately, the existing start-screen test fails whenever the game window lacks focus. It should pass without a focused window.

The start-screen test waits for SelectState, presses Start on a fake pad and expects MainMenuState within 5 frames. Before pressing, it asserts host.Game.IsActive. Input comes from the substituted IInputInterface, so window focus probably has no bearing on what the test checks. When the runner's window is in the background, that assertion fails for reasons unrelated to the behaviour under test, so I'm dropping it and keeping the frame waits.

For the round trip I drive the real flow rather than calling the storage layer directly, since that also covers the menu wiring. The test starts at the main menu with trial off using the host helper that loads through StorageState. It puts a MAGE in the first slot with AddCharacter and gives it 1000 experience so its level differs from a fresh character's. Then it moves down five times and presses A, because Save is the sixth entry. It asserts SaveState is on top and waits for MainMenuState. The comment notes that the save reuses the device picked while loading, since nothing in the test chooses one. Restarting the same way reloads the profile. The test then pins down that the first character exists, is a MAGE, and has the same stats[0].Level as the saved one. It also checks that the CHARM slot still holds a CHARM stat, which catches stats being reordered or shifted in serialization.